When the game starts or a data refresh arrives with time already run out, the game is stopped, yet play setup continues. The map starts and planes are created or refreshed after the stop. Once time has expired, nothing further should happen on either path.

In GameController, both the start path and RefreshData call SetTime(time) first. The existing comment says a start time of zero or less ends the game through GameStop before any plane is created. In practice, execution falls straight through afterward. On start, MapController.instance.StartGame runs, PlayerCount resets and PlaneFactory.instance.RefreshPlanes(players) spawns planes. RefreshData likewise refreshes planes and goes on into the _waitVelocity handling, all on a game that has already stopped. That probably leaves planes alive over an ended match.

The smallest fix is to check TimeOver immediately after SetTime on both paths and return early. I could make SetTime return a bool, but TimeOver already exposes that state and is probably set by GameStop, which still needs a quick look. I also need to confirm that a later valid start clears TimeOver. A test should start with time zero and a negative time and assert that no planes are created and the map is not started. It should also call RefreshData with expired time and assert that planes are untouched.